The log viewer tests drive frmLogView and the clipboard straight from whatever thread xUnit runs them on. WinForms controls and the clipboard need one STA UI thread that owns them, so running the tests this way is unreliable. The log viewer tests should run their steps on the same single UI thread that the other test classes now use, and their assertions should stay unchanged.

At present each [Fact] in LogViewerTests calls OpenViewer, reads lstLogFiles, and checks cmdCopy and the clipboard, all directly on the xUnit worker thread. The other test classes wrap their UI steps in Ui(...), which runs the work on the tests' one UI thread. This class has none of that. The form's Load fills the list, and the copy test puts text on the clipboard. Both depend on thread affinity: a form created on one thread cannot be touched from another, and the clipboard needs an STA thread. So this class should follow the same pattern as the others.

I will keep the existing test bodies as they are and move each one into a private method, ListsAndRefreshes and ShowsAndCopies. The public Fact then only calls Ui(AddressOf ...). That keeps the change small compared with rewriting each body as an inline lambda. Each body already opens its form just before a Try, so the whole form lifetime runs on the UI thread. The header comment should say that the steps run on ZenvoNiaApp.Ui, which also owns the clipboard. The tests should still confirm that the list and refresh behaviour and the copy-to-clipboard result are the same as before.